The bottom telemetry bar shows experience, ping, FPS and the clock, but it never shows the current weather. A player has to open menus to find out what the weather is, and when the weather changes, nothing on the HUD reflects it. The bar should also show the current weather as a short badge with its glyph and name. The badge should stay current, so that stepping the weather from the option window changes what the bar shows.

The telemetry row is built as a fixed-width strip anchored bottom-left at (8, 8). It uses a HorizontalLayoutGroup and four cells made through CreateTelemetryCell, with text widths of 74, 44, 48 and 58. Each cell takes an icon sprite and a tint, and it hands back its icon Image and its Text. The row is 368 wide, which leaves slack. Going by the new sum, each cell is really 18 plus its text width, so a fifth cell needs more room. I'm adding a "TelWeather" cell with an 84-wide text area. Five cells come to 74 + 44 + 48 + 58 + 84 + 5 × 18 = 398. With 4 × 10 spacing and 12 padding that gives 450, so I'm setting the row width to that and correcting the comment.

The weather badge string from RensarenWeatherSystem already carries its own glyph, such as ☀ or 🌧. A separate icon would duplicate it. I could write a weather-specific cell builder, but reusing CreateTelemetryCell keeps the layout consistent. I pass a null sprite and disable the returned Image. I still need to check that CreateTelemetryCell tolerates a null sprite. The text gets stored in a new _hudTelWeatherText field. The periodic telemetry update needs to set it from GetHudWeatherBadge, guarded against a null text or a missing weather system instance. A world test should assert that the screen shows one of the known badges. It should then press Escape, go through the option window to the cycle-weather button, and assert that the badge text on screen differs from the one before.